A socket connect with a timeout does not behave as a timeout today. When the time limit passes, the call still blocks until the pending connect finishes and then returns as if nothing went wrong. The timed-out attempt should end at once and report a timeout error, so callers can react instead of hanging.

The connect helper starts an async connect through the `connect` delegate and waits on `AsyncWaitHandle.WaitOne(timeout)`. On success it never calls `EndConnect`, so a failed connect that completes inside the window is not surfaced. On timeout it calls `EndConnect`, which blocks until the OS gives up. It then swallows the resulting exceptions and returns normally. The comment even tells callers to treat the socket as unusable, but nothing tells them it timed out.

I'll call `EndConnect` and return when `didConnect` is true, so real connect errors propagate. On timeout I'll call `socket.Close()` before `EndConnect`, so the pending operation aborts right away. The existing catches keep absorbing the resulting disposed-socket errors, and afterwards I throw `SocketException` with `SocketError.TimedOut`. Callers that relied on a silent return will now see an exception, so their handling probably needs a look. Tests should check that a connect to an unroutable address throws TimedOut within roughly the timeout, and that a refused connection throws its own error.